Several on-screen texts are never checked by the UI tests, and some of them come out blank or wrong in the game. Names placed in [NAME] marks are not filled in. The village building menu's action buttons have no labels. The rune compose screen shows its not-enough-gold popup twice. The tests should confirm what the player actually reads: the item tooltip description, the no-potion popup's title and message, and the decompose bag's empty-slot hint. That way, missing or garbled texts cause the tests to fail.

The bag test now opens a potion and uses it. The shop test buys and sells until the bag is empty. The decompose test waits for the bag to fill and then breaks an item down. None of them reads the description, popup or hint text the player sees. A label can be empty or show a raw code and every assertion still passes. Since related fixes touch text (InsertName filling [NAME] marks, building buttons reading action names from the building row), these tests should pin the visible strings.

In the bag test I read the tooltip's _txtDescription with UiText before tapping Use. It should say "Restores 10 stamina.". That checks that the description comes from the potion's row and not from a name template. After the shop test empties the bag, I tap the HP potion slot in the character window. The system popup's _txtTitle should be "Potion" and _txtMent should be "No potion left. Buy potions at the item shop?". I compare both as one tuple so a failure shows both strings at once. In the decompose test, once _itemSettingComplete is true, I find the UIBtnEmptyToolTip inside the bag. Its SpriteText should read "Tap the equipment to decompose.". I look it up by component because the path to the empty tooltip probably isn't fixed.

Edge cases: the empty-slot tap only works while the bag is empty. If the bag isn't empty, the tap uses a potion and no popup opens, so it must come after Assert.Empty(hero.Bag). The popup may open asynchronously. If Text fails right after Tap, I would need a RunUntil, and that still needs a check. The expected strings depend on the localization tables these tests load.